The country business object cannot hold a missing value. Every string setter for country fields (country name, province, ISO codes, international dialing prefix, phone and fax regexes, tax names) silently turns null into an empty string. A column that is NULL in the pays table therefore looks the same as one that holds an empty string. If that object is written back, the distinction is probably lost too. We want the setters to keep exactly what they are given, null included, so that "no value" and "empty value" stay separate.

Right now each string setter on this class, from SetPaysPays through SetPaysNomTaxe2, assigns `value ?? ""` to its backing field. A caller passing null gets an empty string back from the matching getter. The only exception is SetPaysCodeISO3166n1, which takes an int and assigns it directly. The fields start as empty strings (at least _NomTaxe2 does, and the others probably follow the same pattern), so a fresh object still reports "" everywhere. The trouble is the coalescing: it erases the difference between a field that was never filled and one that was deliberately blanked. A NULL read from the pays table can't survive a round trip through this object.

The fix I want is to make each setter a plain assignment. I considered keeping the coalescing and adding some "is set" tracking per field, but that roughly doubles the surface of a class that is already just get/set pairs, and every caller would have to learn it. I also considered coalescing only at the persistence boundary, but that is the same information loss in a different place. Storing the value as given is the smallest change that keeps null meaningful. Leaving the field initialisers as they are keeps the default behaviour of a new object unchanged.

The risk sits with the consumers. After this, any getter can return null once a setter has received null. Code that calls methods on these strings without checking needs a look. That includes anything that builds a Regex from GetPaysRegexTel1, GetPaysRegexTel2, GetPaysRegexATel1 or GetPaysRegexAFax, and anything that concatenates, trims or compares the ISO codes or the dialing prefix. The routine that builds the object from the reader is also worth checking. If it converts DBNull to null before calling these setters, behaviour changes exactly as intended. If it already converts DBNull to "", nothing changes for loaded rows, and that conversion needs adjusting in step. Whatever writes the object back should map null to a database NULL rather than fail.

Tests should pin down a few things. Setting null on each string property returns null from its getter. Setting "" returns "". A newly constructed object still returns "" for the string fields. Loading a row with a NULL column yields a null property, and saving it writes NULL back instead of an empty string.